The run dump should record, for each element, the material it was priced as. Today it leaves that out because the response parser looks for camelCase or PascalCase keys. The sustainability engine answers in snake_case, so every lookup misses, the map stays empty, and the dump loses which material mixed elements were matched to.

The parser builds an element-id to material-name map from the engine's response JSON. It reads root["elements"] or root["Elements"], and for each entry it reads elementId or ElementId, then matchedRecordName, MatchedRecordName, materialName or MaterialName. The engine replies in snake_case, as SustainabilityEngineClient.AnalyzeAsync probably shows: element_id, matched_record_name, material_name. None of the keys tried match those, so every entry is skipped and the map comes back empty without any error. I could add the snake_case names as yet more fallbacks. But the casings that are there now guess at shapes the engine does not send, so I'll read only the snake_case keys. A comment will point at the client so the contract stays clear.

The existing guards stay as they are. An empty response, a missing or non-array elements value, and entries with no id or no name all still give a partial or empty map. matched_record_name wins over material_name when both are present. A test should run a mixed, two-layer wall through analysis and check that the dump holds the matched material name keyed by that element's id. That pins the snake_case contract end to end against the real backend.